Two problems show up around saving. When the catch handler gets a LambdaException that has no inner exception, it crashes with a null reference instead of showing an error message, so the real failure is hidden. Separately, the re-save routine always reports success, even when the save reports failures. Callers need an accurate result, and the user needs to see the proper message.

In the catch block, the code checks whether `ex` is a LambdaException and then reads `InnerException.Message` to tell "DBError:2" from "DBError:3". It never checks that `InnerException` exists. A LambdaException thrown without an inner exception therefore causes a NullReferenceException inside the handler, and the M40 fallback never runs. I am adding a null check on `InnerException` to both conditions, placed before `.Message` is read. That way an exception with no inner exception simply matches neither code and falls through to the generic branch. Writing the exception into a pattern variable would be tidier, but the narrow guard keeps the existing shape and matches how the two codes are already tested.

In the re-save routine, `retCount` comes from `SaveProc()`, and zero means success. The temporary file is deleted only in that case, yet the method ends with `return true` no matter what. I am setting `ret = retCount == 0` right after the save and returning `ret`. `ret` is probably declared earlier in the method, so I still need to check its initial value, because paths that skip the save must return something sensible. Tests should cover a LambdaException with a null inner exception reaching M40, the DBError:2 and DBError:3 exceptions still mapping to M71 and M72, and a non-zero `retCount` producing false.